The static getter for RenderWithVisualStyles on ButtonRenderer does not build against the current Il2CppInterop runtime API. It passes the exception slot to il2cpp_runtime_invoke in a way the signature no longer accepts. The property needs to compile again and still raise any native exception.

The getter calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a zero instance pointer because the method is static, and no arguments. It passes the exception local as a ref. That local is then given to Il2CppException.RaiseExceptionIfNecessary before the boxed boolean is unboxed. The runtime binding probably declares that last parameter as out now, so ref no longer matches and the file fails to compile. Related files around it are being brought in line with the same API: one adds a (uint) cast around il2cpp_field_get_offset and drops unused usings.

The fix is to pass exc with out. I keep the default(nint) initialisation even though out makes it redundant, and I leave the ordering unchanged so the exception check still runs before unboxing. Other generated wrappers that call il2cpp_runtime_invoke with ref exc probably need the same edit; I should search for them. A build is the main check. A useful runtime test would call RenderWithVisualStyles and confirm it returns a boolean without throwing.